The appointment SQL mapper no longer builds, because its search-mode address-book entry lookup calls an `AbEntryQuery` method that has been renamed or reshaped. It should compile against the current `AbEntryQuery` API while producing the same entry join for appointment searches.

At this spot the mapper returns null when it isn't applicable. Otherwise it builds an `AbEntryQuery` with `ClientType` set to `Unknown` and `SearchMode` on. It then calls `CreateAbEntryQueryCore` with a leading string argument, the schema, the scope, two column names, a formatted join condition on `ClauseContext.AliasOrName`, a false flag, two more names and null. `AbEntryQuery` has been reworked: the case writer now calls `CreateEntity`, and the `AbEntryEntity` column properties have new names. The old entry point this mapper relies on is probably gone.

`CreateEntity` as the case writer uses it takes no leading string before the schema, so it doesn't fit this call. The variant that keeps that extra argument is `CreateEntityById`, and I switch to it with every argument unchanged. The early null return stays as it is. I still need to check that `CreateEntityById`'s parameter order matches this call exactly. A test should pin that an appointment search still yields the same entry columns and join condition as before.